Callers across the game code ask the UI helper for things it does not provide today. They use other names for the touch-delay check and reset. They need a copy of a list they can change freely, the equipped items that can still level up, and a way to tell whether an item shortens a building's work time. The build should compile and these checks should behave consistently.

The UI helper class already has IsTouchAvailable and SetTouchDelay. SetTouchDelay blocks touch for 0.2 s by setting s_LastTouchTime to Time.time plus 0.2. Some callers use IsCanClickMyUserAccount and UpdateLastTickCount for the same check and reset. I make those thin forwards rather than a second timer, so there is still only one touch state. The same goes for CheckItemReducing, which forwards to IsReduceConstructionTimeItem.

CloneList just builds a new List from the source. It is a shallow copy, so the elements are shared. The upgradeable filter keeps items whose GetMaxLevel() is strictly greater than m_Level. An item already at its max level is left out.

The reduce-time check reads the ItemXml row for the type from MyGameManager's item table and requires m_ReduceTime > 0. A null row returns false instead of throwing, and a zero or negative value counts as not reducing. The item manager and game client get matching additions alongside this.

Tests should check these points:
- The forwarded touch calls share the same 0.2 s window.
- Items at max level are excluded from the upgradeable list.
- Changing the cloned list leaves the source list unchanged.
- A missing item row yields false.